When a click recentres the plot and the new axis bounds reach 1000 or more, the min and max boxes show digit-grouping separators (for example "1,234.5"). The boxes should hold plain numbers that can be read back as limits, whatever the size of the range.

In this click-to-recentre handler, each bound is shifted by the distance from the old centre to the clicked point. The result is passed to FormatNumber with only the decimals count, and the text is then cleaned up with StripTrailingZeros. The remaining arguments are left at their defaults. GroupDigits is the fifth parameter, and under the current culture its default inserts thousands separators. Those separators then sit in mtxt_XMin, mtxt_XMax, mtxt_YMin and mtxt_YMax. The boxes are probably parsed again as limits later, so that formatting is unwanted.

I'll pass TriState.False for GroupDigits and leave the leading-digit and negative-parentheses arguments at their defaults. This keeps the same FormatNumber style used elsewhere. I could remove the commas afterwards or switch to ToString with a fixed format, but that would make this handler differ from its siblings. The same default appears in the other frmPlot recentre and zoom handlers, so those need the same fix. The decimal separator still follows the culture, and that stays unchanged. A test should recentre onto a range whose bounds exceed 1000, including negative values, and check that the boxes contain no group separators after trailing zeros are stripped.